The Windows Forms program does not start because it has no recognised entry point. The string marshalling helper also cannot keep a usable copy: the native string it fills must still hold the text after the temporary ANSI buffer is freed. Separately, the escape flag that the switch-setting code relies on is not declared.

Today the startup method is spelled `main`, and C# only treats `Main` as the entry point, so `Application.Run` on `Form1` is never reached. `MarshalString` gets an ANSI copy from `Marshal.StringToHGlobalAnsi`, passes its pointer to `asm(os, ...)`, and then calls `FreeHGlobal`. Any native string that kept only that pointer would be left pointing at freed memory. So `asm` has to copy the bytes into storage of its own. I measure the length with the existing `strlength` and add one for the terminating zero. I allocate with `Marshal.AllocHGlobal` and copy with `Buffer.MemoryCopy`. A managed array would not do, because the pointer has to stay fixed after the call returns. An empty string still gets a one-byte buffer that holds only the terminator.

The native string type needs to exist as a struct in a `std` namespace with a single `sbyte*` field. I also need to declare a static `th_escape` on `Module1`, since `set_vars` probably reads or writes it. The tests should check that `MarshalString("ABC", &cf)` still reads back as "ABC" after the ANSI buffer is freed. They should also check that `set_vars(1, 1)` sets `th_escape` while switch 2 leaves it false.